The two invoice lists on this cash form, the not-yet-settled one and the settled one, cannot be searched or filtered. Both grids are configured with no search mode, and every column is configured with no search type. On a busy account these lists get long, and users have to scroll to find an invoice by number, date, cheque number, amount, customer name or description. Other grids in the application already let users type into column filters. These two grids should let users filter on every column by partial text, and the filters across columns should combine so a row must match all of them.

Right now both FennotroControl grids on this form, dgvFaktorListNotBalanced and dgvFaktorListBalanced, set ReturnSearchTypeColumn to SearchTypeColumn.None. Every column under them sets SearchColumnType to FilterTypeColumn.None: the invoice numbers, dates, cheque amount, settled amount, remaining amount, cheque number, cheque date, description, "babat", customer name and form type. With None at both levels the grid probably offers no filter input, or offers one that does nothing. That matches the complaint that the lists can't be narrowed.

There are two settings to turn on, one per grid and one per column. At the grid level I'll use SearchTypeColumn.And, so the filters on several columns intersect. If a user types a customer name and a cheque number, they expect rows that match both. At the column level I'll use FilterTypeColumn.InText. It is probably a substring match, which suits partial invoice numbers, fragments of a date string, and part of a name or description. The enum seems to also have a plain Text value. In a sibling cash form, the columns set to Text are being moved to InText in this same sweep. That tells me InText is the intended behaviour across the project, and I'll use it here from the start rather than Text.

I thought about leaving the amount columns without a filter, or giving them a numeric type if the control has one. I'll keep them on InText for consistency with the other forms being updated. Substring matching on a formatted amount is odd but harmless, and users often look up a known figure. Whether InText matches the displayed formatted value or the underlying bound value still needs a look in the control. If it uses the formatted value, thousands separators could make typed digits fail to match. I'll check this by hand on the amount and date columns.

This is designer-generated initialization, so I only change the property values. Column order, widths, Resizable, NameField and the cell styles all stay exactly as they are. I'll apply the same settings to both grids so they behave the same. The grid and column settings go together: the grid-level And does nothing if every column stays None, and columns set to InText may be ignored if the grid stays None. The same pairing is happening in the ControlForm grids (dgv, dgvData) and in the Offical.Control dgvList, so this form is part of a project-wide sweep rather than a one-off. I'll also check whether any code-behind resets these properties at runtime, which would quietly undo the designer values. It probably doesn't, but it's worth a search.

Edge cases. Empty or null cells, such as a missing cheque date on a non-cheque invoice, should not throw during filtering. They should simply not match a non-empty filter. Persian text in the name and description columns should match correctly. Filters should survive a reload of the data source after a balance operation moves a row from the unsettled list to the settled one. Clearing all filters should bring back the full lists.

A test, likely manual given the WinForms designer, should pin down four things. Each column in both grids accepts filter text. A partial string in one column narrows rows to those containing it. Filters on two columns give only rows satisfying both. Clearing the filters restores every row. It should also confirm that totals and selection-driven fields such as the remaining-amount labels still reflect the selected row after filtering.